The Enumerator nested inside the cache class keeps the inner dictionary enumerator in a field called m_deWraped. The name is misspelled and says the opposite of what the field holds, which is the wrapped enumerator. Please rename it so it reads correctly. Behaviour should stay exactly the same.

The Enumerator class takes an IEnumerator in its constructor. It casts that to an enumerator over KeyValuePair<K, LinkedListNode<CacheNode>> and keeps it in m_deWraped. Current reads the node from it and builds a KeyValuePair<K, V> from the key and the valueRef target. MoveNext and Reset pass straight through to it. The field is the thing being wrapped, not something "de-wrapped", and "Wraped" is misspelled, so the name misleads anyone reading the class. I'll rename it to m_wrapped. The private modifier, the readonly modifier and the type stay as they are.

The field is private, so the only references are the constructor, Current, MoveNext and Reset in this class. All four need updating. Dispose should probably get a quick look in case it also touches the field. No public surface changes, so callers are unaffected. No new test is needed. The existing enumeration tests, if there are any, should keep passing, and a clean build confirms no reference was missed.